The sensor identify dialog's constructor now expects an extra argument, so the configuration fragment that opens it from the sensor list no longer builds. The fragment should open the identify dialog as it does today, for the same sensor and still non-cancelable. While in the file, the leftover imports it no longer uses should go, so the project builds cleanly after the wider cleanup.

Today the fragment looks up the sensor in Singleton.Instance.SensorList by SensorID with FirstOrDefault. It builds a TrignoBTSensorIdentifyDialog from mActivity and that sensor, sets Cancelable to false, shows it under the "TrignoBT Identify" tag, and attaches its handler after Show. The dialog's constructor now takes a third parameter, so this call site breaks. I'll pass 0, which I take to be the value that keeps the current behaviour for this screen. I still need to check in the dialog what that argument controls, so I'm sure 0 is right for the configuration flow and is not meant for some other caller. Deriving the value from something in the fragment would add coupling I don't need here. The lookup can still yield null if the id is missing, and I'm leaving that as it is.

The same pass drops usings for TrignoToast, TrignoSensorStream, TrignoColor and the static import of DialogTag. Before removing the static import I must confirm that nothing in the file uses DialogTag members unqualified, and the same for types from the other namespaces. The compiler will catch any I miss. To test, I'd confirm the project compiles and that tapping identify still opens the dialog for the chosen sensor. It should not dismiss on an outside tap, and its result handler should still fire.